The local `isPvp` in `OnUpdateFrame` actually holds `_unitBattle.PreparationEnded`, so its name misleads anyone reading the offset and lerp logic. Related spots use other misleading names for the same flag. All of them should read plainly, with behaviour unchanged.

In `OnUpdateFrame` the code reads `_unitBattle.PreparationEnded` into a local called `isPvp`. It uses that local for two choices: a vertical offset of 1.2f or 0.2f, and a lerp fraction of 0.75f or 0.5f between the two anchor positions. The value has nothing to do with PvP; it only says whether the preparation phase is over. Anyone reading this would guess the marker moves for PvP battles, which is wrong. The fix is to rename the local after the property it copies, `isPreparationEnded`. Both ternaries keep their branches and constants, so behaviour does not change.

The same flag has other names elsewhere: `isPrepairing` in `UpdateAttackView` and `isPrepareted` as a parameter of `UnitGroupViewHelper.GetAttackPosition`. I'll give those the same name so the concept reads the same across files. While doing this, I'll also fix the misleading booleans in the required-building check.

This is a pure rename. There is no new edge case and nothing to test beyond a compile check and a quick visual look at the marker before and after preparation ends.